The designer's enum picker only works when the edited property is itself of an enum type. Some design-time properties store an enum value's name as a string, and there is no way to offer those as a translated picker. Callers also cannot attach extra text to each option, for example a hint or unit after the translated name. They cannot keep the picker usable when the other editors are disabled. Filtering offered values is only possible through untyped dynamic callbacks. I want the picker to cover string-name properties, accept typed filter and suffix callbacks, and optionally stay enabled.

Today AppendEnumEditor reads the PropertyInfo and takes the enum type from the property type, unwrapping Nullable. It lists the values that pass isVisible, which is a Func<dynamic, bool>. It builds the picker list, passing `Nullable.GetUnderlyingType(pi.PropertyType) == null` as the second argument. It selects the current value, writes changes back through SetPropertyValue, then calls actionChanged with the new value. Finally it hands everything to Append. If the property is a string holding an enum name, Enum.GetValues gets typeof(string) and fails. So the enum type has to come from somewhere other than the property.

I'll move the body into a private overload that takes an explicit Type, falling back to the property type when that is null. Two public entry points sit over it. The existing non-generic one keeps its dynamic-based signature for current callers. A new generic AppendEnumEditor<T> with `where T : struct, Enum` takes Func<T, bool> and Func<T, string>, so callers get compile-time typing. Both entry points turn their delegates into Func<object, ...> for the core. The generic form is the only way to supply the enum type for a string property, which is why it exists rather than a Type parameter on the public API.

When the property type is string, I treat it as a name holder. The list's second flag becomes `!isName && ...`, so a string property allows an empty selection the same way a nullable enum does. For the initial selection I parse the stored name with Enum.TryParse. An unknown or empty name selects nothing rather than throwing. The display text is built once in a local function: the translated name, or ToString when there is no tidPrefix, plus the optional suffix. The list and the picker then render identically.

I also change actionChanged to a plain Action. I'll check each existing caller that passes Action<object> and adapt it. Any caller that actually used the argument must read the property instead. On change, the selected value is an enum instance even for a string property. I still need to confirm that SetPropertyValue converts it to its name. If it doesn't, I have to pass ToString() for the name case.

Instead of Append, I register the picker with RegisterEditor, passing keepEnabled. Then I wrap it with NewPropertyEditor and add it to parent when parent is non-null. I should check that this matches what Append did apart from the keepEnabled flag, so nothing else about layout changes. The designTime parameter stays in the public signatures but the core does not use it. That matches the old body, which also ignored it.

Tests should cover three things. First, a string property holding a valid name shows that value selected. An invalid or null name shows no selection and does not throw. Second, picking a value writes the name back to the string property and fires actionChanged once. Third, a non-nullable enum property still behaves as before with the generic overload. Also worth pinning: isVisible filtering with typed values, the suffix appended after the translated text, and keepEnabled keeping the picker enabled when other editors are disabled.